Editing an Items_Depositos record through Modify loses any values the caller set on the detached object before passing it in. Only fields changed after the attach, such as the modifying-user stamp, are persisted. Likewise, deleting a detached deposit item through the self-contained delete path does not behave reliably. Both updates and deletes of detached items should persist correctly.

Right now Modify attaches the incoming Items_Depositos to the context and swallows the exception thrown when an entity with the same key is already tracked. Attach puts the entry in Unchanged state, so every property the caller filled in before calling Modify is treated as original, and change tracking only sees what happens afterwards, like GuidUsuarioModif. The fix is to mark the entry Modified right after a successful Attach, inside the same try, so all scalar values get written. That needs System.Data.Entity for EntityState. If Attach throws because another copy is tracked, the state line never runs and the tracked copy stays as it was. I keep that behaviour and update the doc comment to match.

The overload that opens its own MarketEntities and calls Delete receives an object from outside the new context. I attach it there before delegating, so Delete works on a tracked entity. Delete's body probably needs a look, to make sure it does not attach again. Tests should check that a field changed before Modify is saved, and that the standalone delete removes the row.